Requesting pooled color connectors or color explosions returns fewer objects than asked whenever the first few pool slots are in use, even if free objects exist further along the pool. Requests should be filled from any free slot, coming up short only when the pool truly lacks enough free objects.

Right now both fetch loops in GravityPreloadedEffects compute size as the smaller of amount and the pool length, then only look at indices 0 through size-1. If some of those slots have their availability flag set to false, they are skipped, and slots beyond size are never examined. So a request for two connectors can return one or none while later slots sit idle. The existing comment even describes this as expected behaviour, so I will update the comment as well.

Rather than rewrite the allocation, I keep size as the target count and change each loop to walk the whole array, stopping when the result list reaches size. That keeps the cap at the pool length and leaves how slots are claimed unchanged. The colorConnectors and colorExplosions loops need the same fix. A test should mark the leading slots as used, ask for a small amount, and check that exactly that many objects come back, taken from later slots. It should also check that a request larger than the number of free slots returns only the free ones.